Two parts of the scan are wrong or untested. When the model has spaces, products are never tagged with the space they sit in. An unplaced space with no extent breaks the step entirely. Every product ends up under "Main Model" or the scan fails.

For material-based conditions, the product description should come from the wall's type. Depending on the condition's description source, that is the type's Description or its Type Comments.

Both behaviours feed the exported option and description fields. They need coverage so estimators get correct groupings and text.

GetOptionInformation walks every space and reads its bounding box with get_BoundingBox(null). It builds an Outline from bb.Min and bb.Max without checking for null. An unplaced or unbounded space has no box, so that call fails before any product is tagged.

When a product does fall inside a space's outline, the match compares prd.UniqueId with the element's UniqueId. The product's UniqueId holds the element id as text, so the two never match. That is the real reason no product ever gets a space name. The fix is to skip spaces whose box is null and to compare against the element's Id as a string.

Comparing on UniqueIds instead is not an option. The product stores the id text, and changing what products store would ripple into the export. There is a known gap: after SumProducts, the UniqueId can hold several ids joined by ';', and then the exact comparison matches nothing. I am not widening the comparison here. That merge is also being touched so the merged row carries every row's ids and not only the first.

The test helpers need to grow to cover this. The fake Wall has only a location curve, so the space intersection test has nothing to intersect. I am giving it an axis-aligned box from the origin to the wall's length, 0.5 deep and 8 high. Model needs extra elements for a single test without disturbing the others. A trailing params array appended to the fixed element list keeps every existing call working. The new test adds one space with no bounding box, to prove it is skipped, and one "Garage" space spanning x from 5 to 20. The 10.25-long wall 100 then overlaps it. The 4-long wall 101 ends before x = 5 and should keep the default option, probably "Main Model" as set upstream. Element 102 is expected to land in Garage as well. The test runs CollectTheConditionedData, then GetOptionInformation, and asserts the id-to-option-name string sorted by UniqueId. That pins down the null skip, the id comparison and the default in one line.

For the description, I want a material-based condition ("Material = Brick") to report text from the wall's type. Conditions_DescSrc 1 should yield the type's Description and 2 its Type Comments. The test fixture's wall type 30 therefore gains "Brick wall" and "Face brick" parameters. The test updates Conditions_DescSrc directly, because the Condition helper probably does not expose it. Whether the engine already resolves these through the type on the material path still needs a look. The test fixes the expected outcome either way.

Nearby, the pipeline and room-abbreviation fallbacks key on tStr. They should key on the option value the condition names, which is why those branches switch to value. ToXML starts its option tracker as an empty string, so a product with an empty OptionName would not open an option. Starting it at null avoids that, and a test elsewhere checks that an export after a base export still writes the "default" option code. Adding the bounding box to every wall should not affect existing quantity tests, since they read parameters and not geometry. I will rerun them to be sure.